The app's config file cannot be found when the application is installed in a folder whose path has spaces or other URI-escaped characters, or when it runs from a network share. The expected config path beside the assembly should resolve to the real folder in these cases.

Right now the path comes from the assembly's CodeBase, which is a URI. The code runs it through Path.GetDirectoryName, joins the friendly name plus ".config", and then, if the result starts with "file:", cuts off the first six characters. That only works for a plain local drive path with no escaped characters. A space stays as %20, so the file is looked for in a folder that does not exist. A UNC location keeps its host in the URI, so slicing a fixed prefix does not give a usable share path either.

I want the URI parsed properly rather than trimmed by hand. Constructing a Uri from CodeBase and taking LocalPath unescapes characters and maps file URIs to drive or UNC paths. Only then is the directory taken. Replacing %20 by hand would fix one symptom and miss others. Switching to Location could change behaviour under shadow copying, and the comment says CodeBase is used here, so I keep it. Tests should cover an install folder containing a space, a UNC share, and an ordinary drive path, which must give the same result as before.